On the shipment screen, entering the stock-status step can crash if it happens before the background load of the stock status list has finished. The list is then still empty or unset, and reading its first entry fails. The step should show the default "good item" status reliably regardless of timing. The two arrival screens have the same race and need the same fix.

Today ActivityInit starts a fire-and-forget Task.Run that fills stockStatusList and, on error, shows a message on the UI thread and closes the screen. Nothing keeps a handle to that task. The method that switches activityStatus to StockStatusInput sets the code to "00" and then reads stockStatusList[0].Name right away. If the user reaches that step quickly, or the request is slow, the index runs against an empty or unset list. The existing comment already warns about this. I'll keep the task in a field and wait on it just before the index, so the step always sees the loaded list.

I prefer a blocking wait to disabling input until the load completes. It is the smallest change, and the wait probably only blocks for the short time the load still has to run. I'll apply the same pattern to both arrival activities.

There is one edge case. If the load fails, the list may still be empty after the wait, while the screen is closing. I need to check whether that path can still reach the index.

A test should delay the load and then enter the stock-status step. It should check that no exception occurs and that the first entry's name is shown.